The answer calendar page has no test today. When an admin replies to a ticket, that ticket should then appear on the answer calendar for the month it was handled, linked to its view page. A regression there would go unnoticed.

The test class already drives the site end to end. Site.Register makes a user, NewTicket files a ticket and returns its id, Site.LogIn("admin", "admin") gives an admin client, and Submit posts form fields along with a button name. None of the existing tests load /helpdesk/AnswerCalendar.aspx, so I'm adding one. The admin opens the ticket, submits a comment through txtNewComment with the btnreply button, and then loads the calendar page without any month parameter. That means the page should default to the current month, which is the month the reply was just made in.

To make the assertion tied to this ticket and not to leftovers from other runs, I give the title a random Guid suffix. The test then checks that the calendar HTML contains that title and also the link "ticket_view.aspx?id=" plus the ticket id. One edge case: if the test runs right at a month boundary, the calendar could probably show the wrong month. I accept that risk.